This file still depends on GeoAPI.Geometries even though it should only need our own CoreSYS helpers, and V3d can only be built from x and y, with z forced to 0. We want the GeoAPI dependency gone and a way to construct a V3d with an explicit z.

The only place this file leans on GeoAPI.Geometries appears to be the call prev.Invertj() in the walk-back section, where the result of f(ps, null, t.curr.index) is inverted and then iterated. That call probably resolves through an extension brought in by the using directive, which ties this file to GeoAPI. CoreSYS.Z already exposes Invertj, so I call CoreSYS.Z.Invertj(prev) explicitly and drop the using. Calling the static method by its full name, rather than relying on extension lookup, keeps the call from silently binding to some other Invertj. I still need to check that the CoreSYS version takes the same input type and returns something enumerable in the same order, and that nothing else in the file needs GeoAPI types.

Separately, V3d has only the (x, y) constructor, which sets z to 0. I add a three-argument overload that assigns x, y and z directly. A test should check both overloads: the two-argument one still gives z of 0, and the new one keeps the z passed in.